In the test scene, the action inspector's transparency sliders do not hide and show with the selection. With one layer selected, only the single-layer transparency slider should be visible. With two selected, only the multi-layer slider should be visible. With nothing selected, neither should be. Today the slider panels are wired to separate empty objects, so hiding a panel doesn't hide the slider the user sees.

The scene builder's wiring table maps itsSliderTransparencyRectTransform, itsSliderTransparencyMultiRectTransform and itsSliderRewindRectTransform to empty entries. Its own comment says each panel therefore becomes an object of its own, because panels that were the inspector itself meant hiding the rewind slider hid the whole inspector. The problem is that these stand-alone panels are not the sliders, so when ActivateControl hides or shows a panel, the slider objects stay as they were. I'll map each RectTransform to its own slider (itsSliderTransparency, itsSliderTransparencyMulti, itsSliderRewind). That way toggling a panel toggles the visible slider, and the inspector is left alone.

A new test in the layers tests should pin down the behaviour. With two crossing layers and one selected, itsSliderTransparency is active in the hierarchy. Tapping empty space at 300,300 deselects, and both sliders go inactive. After a drag on the slider, box-selecting both layers shows only itsSliderTransparencyMulti. Engine.Exceptions must stay empty throughout.